The connection handlers reach the data-access layer through direct static calls. Examples are Sanad, Pardakht, DepEnteghal, DalTafsilGroup, User and DalEntitiesDeliveryStatus. This hard-wires each handler to one concrete data layer, so the layer cannot be swapped, configured centrally or replaced in tests. The handlers in the Server.Core.Connection.Dal namespace should get every data-access component from the single, centrally initialized data layer instead. Their save, read and send-undelivered behaviour, including timeouts, cancellation and error reporting, must stay exactly as it is today.

In this handler file, the voucher (Sanad) save path calls Sanad.SaveAsync, and the read path calls Sanad.GetAllAsync with only the first requested status. The send-undelivered path asks DalEntitiesDeliveryStatus.GetAllNotSentAsync for EntityPart.Sanad and then loads each voucher with Sanad.LoadDataAsync. Each of these resolves to a fixed static type. The other handlers do the same with Pardakht, DepEnteghal, DalTafsilGroup and User. Because of this there is no single place that decides which data-access implementation is in use, and that blocks swapping it or injecting a test double.

The container is Initializer.Dal. I route every call through it, Initializer.Dal.Sanad, Initializer.Dal.DalEntitiesDeliveryStatus and so on, and keep the method names and arguments identical. I considered giving each handler its own injected instances. That would change constructors and every place that creates a handler. The static handler style here points toward one shared entry point instead, and it keeps the edit mechanical. This approach relies on Initializer.Dal being populated before any handler runs, which probably happens at startup, but I still need to check it. A null container would fail in the existing catch blocks and be logged rather than crash the server.

Nothing else should move. The cancellation token checks, the CancelAfter timeout that does not bound the not-sent query, the partial-results handling on save failure, and the First() call on an empty Status collection that throws and is logged all stay as they are. I apply the same rewrite to the other handler files and check the rest of the project for leftover static calls. A test should plug a fake data layer into Initializer.Dal and confirm that each handler calls it with the same DepId, EntityPart and token as before.